When the player continues, a high combined card score can produce a tier index past the end of the continue loot table, so giving the new deck throws an out-of-range error. Top scores should get the strongest tier instead. Separately, the singleton reference should be cleared when the object is destroyed.

GiveNewDeck adds the passive and power card scores, divides by stepScore, and uses the result directly as the index into _continueLootTable. The comment says a score of 350 against a max of 800 over 8 tables gives index 3. That scheme breaks once the score reaches or passes the max. Integer division can then land on the table length itself, or beyond it if the summed score goes past the max. Indexing with that value throws. The simplest fix is to clamp the tier to _continueLootTable.Length - 1 with Mathf.Min, so any score at or above the top bucket gets the last table. I'm not clamping the score itself, because the table length is what actually bounds the index. Negative scores are probably impossible, so I'm only guarding the upper end.

The class already has a Destroy method that sets CavemenSingleton.ContinueDeckInstance to null. Whether anything calls it when the GameObject goes away needs checking. Hooking it into OnDestroy makes sure the stale reference is cleared. Tests should check that a score equal to or above the max picks the last table without throwing, and that mid-range scores keep their existing index.